The code that hosts the SpaceClaim full embedding window has small bits of clutter. A handle is copied through a local variable before being stored, and a flag literal carries a redundant cast. Tidy these up so the code reads cleanly, without changing how the window is attached or resized.

In AttachFullEmbeddingWindow, the result of SpaceClaim.FullEmbedding.DetachAll(true) goes into a local named handle. That local is then copied straight into _childHandle and never used again. In Resize, SetWindowPos gets its flags argument as (uint)0x0040. I'll assign DetachAll's result directly to _childHandle and drop the cast, since the literal 0x0040 probably converts implicitly to the uint parameter the P/Invoke declaration expects. That declaration still needs a quick check so that overload resolution stays the same. Neither edit changes behaviour.

The existing comment notes that a zero return from DetachAll leaves nothing parented, yet Resize still runs with a zero handle. That stays as it is, and I'm not fixing it here. No other files change alongside, and nothing else reads the old local. No new test is needed. Any existing test of attaching and resizing the embedded window should pass unchanged, with _childHandle still holding whatever DetachAll returns.